When saving a new landing page fails, the entry stays in the dialog's list, so a retry saves a duplicate or leaves stale state behind. When loading the settings site fails, the dialog stays open with nothing to edit. Failed saves should leave the list unchanged, and failed loads should close the dialog.

Right now the save path sets Busy and calls SettingsSiteController.QueueSave with OnSaveSuccess and OnError. OnError only clears Busy and hands the exception to NGUI.HandleException. Before queuing, the code probably appends the new page to landingPages, and nothing takes it back out when the save fails. So when the user retries, the list still holds the earlier attempt. I'll pass an inline error handler to QueueSave that removes the last element of landingPages and then calls OnError. I'm not changing OnError itself for this, because it is shared with the load path, where landingPages may be null and there is nothing to roll back. Removing the last element assumes nothing else appends while the save is pending. Busy being true should probably prevent that, but I still need to check.

OnError also handles load failures. If landingPages is still null after an error, the load never succeeded, so I'll set DialogResult to false so the dialog closes instead of sitting empty. Tests should cover three cases. A failed save leaves the count of landingPages as it was and clears Busy. A retry after a failure saves exactly one new entry. A failed load closes the dialog with a false result.